The event handlers in UIUnlockItemManager still take their payload argument under unreadable names such as CMEBGODHLLB and LCOGJLBKBII. Anyone reading the handlers for subscriptions, product state, unlock material, purchase updates and the like has to stop and work out that the argument means nothing and is never used. The same kind of naming appears in other classes, for example the fade flag on SoundManager's enable and disable methods. The handler parameters should have plain, descriptive names so the code reads clearly. Behaviour must not change.

In UIUnlockItemManager every EventBus handler, including OnSubscriptionsUpdated, OnUnlockMaterialChanged, OnProductStateUpdated, OnUnlockMaterial, OnSetActiveUnlockItem, OnProductEvent and OnPurchaseItemUpdated, takes one object argument and ignores it. The bodies only call RefreshView, RefreshCellsFromZero, RefreshCellsFromOne or PlayCellsFromOne, and some of the comments already say the payload is ignored. Most of these parameters are named CMEBGODHLLB, while OnProductEvent uses LCOGJLBKBII. It is unclear why the names look like this. What matters is that they suggest meaning where there is none.

I am renaming each of them to param. I am not dropping the parameter. These methods are registered as callbacks that take an object, as in the EventBus.GGDOGEILJLL registration for OnUnlockMaterial, so the signature has to stay. A more specific name such as payload would imply the value carries data these handlers use, and it does not. One short neutral name used the same way across all the handlers reads most consistently. The method bodies stay as they are, so the existing asymmetry carries over unchanged. Some handlers start at cell 0 and others at cell 1, and the comments describe that.

A parameter name in C# only affects callers that pass the argument by name. For these private handlers, which are probably only ever passed as delegates, that is very unlikely. Even so, I should search for any named-argument use. The same clean-up goes on alongside in SoundManager, where the bool on DisableSound, EnableMusic, EnableSound and DisableMusic becomes fade. Those methods are public, so any call site that writes the old name as a named argument would stop compiling, and I need to check for that. No new test is needed. Building the project, plus checking that the unlock-item cells still refresh when each event fires, is enough to confirm nothing changed.